The trigger code carries a type alias that renames Int32 as FBUnit and uses it only to cast the default values for the frequency and daily-schedule properties. The name is unclear and hides that these are plain integers. The defaults should read as ordinary int casts, with behaviour unchanged.

Right now CreateProperties adds the cFrequency and cDailySchedule properties with the PropertyType.ptInteger type and casts their enum defaults (TriggerFrequency.tfOnceOff and DailySchedule.dsEveryDay) through FBUnit. FBUnit is a file-level using alias for System.Int32, so the cast is really just an int cast under a name that is unclear. The neighbouring cDailyFrequency property already passes a bare integer literal, so the file is not consistent with itself. Because the alias resolves to the same type, switching to int gives the same boxed value, and nothing downstream should see a difference.

I'll cast to int directly and delete the alias line. A using alias only applies to the file it is declared in, so other files can't depend on it, but I still need to check this file for any other FBUnit uses before I remove it. A test can check that both defaults are still stored as Int32 values equal to the enum's underlying numbers.